This service no longer builds against the updated data-access library, because the query-type and transaction-isolation enum values it references have been renamed there. The distinct-product count it runs needs to use the library's current names, behave exactly as before, and stay consistent with the other projects that are being moved to the new names.

The method builds an ITCSQLCommande for a SELECT DISTINCT of ProductID from ProductLinkedItems, passing ITCTypeRequete.Select. It adds an account filter and runs the command through an ITCDataTableQuery opened with TransactionIsolation.ReadUncommitted. A null table or null row set counts as zero. The library now exposes these members with prefixes, tr_Select and ti_ReadUncommitted, so the old names no longer resolve. The only fix needed in this file is to point at the renamed members.

I could instead add old-name aliases to the enums to keep callers compiling. The other projects are already switching to the prefixed names, though, some from inconsistent spellings such as SELECT and INSERT. Following the new names everywhere is cleaner than keeping two vocabularies. The query text, the filter, the ReadUncommitted isolation and the zero fallback all stay untouched, so results should not change. Other call sites in this service probably still need a search for the old names. A test should check that the count for an account matches what it returned before, and that it is zero when no rows come back.